Resizing and mirroring volumes gives wrong values in some shapes. Halving the width should make output column 3 read the input at x = 1.5, and scaling a single-slice image in y should make row 3 read y = 1.5, the same way halving the slice count already reads slice 1.5. Mirroring a short volume, such as a three-voxel column, must fully reverse it. Wrong voxels corrupt every later measurement.

The existing tests pin SizeChange.XYZ only along z: with a factor of 0.5 in z on the tall volume, slice 3 reads slice 1.5 and gives 112.15. The x and y factors go through the same routine, but nothing checks that they sample on the input's grid. A volume with one slice is also a special case, since there is nothing to interpolate between in z. So I probably have to fix the x and y paths, and the single-slice case, so that output index i reads input coordinate i times the factor, as z already does. I will check that against the z path rather than write a separate routine. For mirroring, K.File.Invasionk reverses the 64-voxel column correctly. A three-voxel column is odd in length, and its middle element has no partner, so I suspect the swap loop's bounds or its midpoint handling.

The tests should pin one interpolated voxel per axis. Halving the width of Linear(data) should put 117 at column 3, row 2. A single-slice square image scaled by 0.5 in y should put 19.5 at (4, 3): at a = 4 that is halfway between 27 and 12. Mirroring { 1, 2, 3 } with the column's slice set to 3 should give { 3, 2, 1 }, with the middle voxel left where it is.